Calling the TimelineClipCapsExtensions extension methods, SupportsExtrapolation and HasAny, from managed code does not work. The static fields that should hold their native method info pointers are never set, so every call hands a zero pointer to the IL2CPP runtime. Both methods need to resolve to their native counterparts and be callable like the other wrapped Timeline types.

The class declares NativeMethodInfoPtr_SupportsExtrapolation_Public_Static_Boolean_TimelineClip_0 and NativeMethodInfoPtr_HasAny_Public_Static_Boolean_ClipCaps_ClipCaps_0 as static readonly IntPtr fields. Nothing assigns them, so they stay IntPtr.Zero and the wrapper methods invoke through a null method pointer. Other wrapped classes probably fill these in a static constructor that stores the class pointer in Il2CppClassPointerStore<T> and resolves methods by metadata token. That pattern does not fit here. A static class cannot be a generic type argument, and I do not have the tokens for these two methods.

So I will add a static constructor. It looks up the class with IL2CPP.GetIl2CppClass, using "Unity.Timeline.dll" and "UnityEngine.Timeline" as assembly and namespace, and keeps the pointer in a local. It calls il2cpp_runtime_class_init on it. Then it resolves each method by name, return type and parameter type names through GetIl2CppMethod with the generic flag set to false. The parameter type strings have to match the IL2CPP names exactly, including both ClipCaps arguments for HasAny. A test should check that both fields are non-zero after first use and that each method returns a sensible value for a known clip and caps pair.